The contextual action-button menu for rescue vehicles throws a NullReferenceException when nothing is selected and onlyShowWhenSelected is off, because it refreshes buttons against a missing selection. In that case the buttons should follow the menu's own engine. Teardown should also not fail if setup never completed.

Right now UpdateButtons passes SelectionController.ActiveInstance.CurrentSelection.transform to every button. The comment there admits the assumption only holds when onlyShowWhenSelected is true. When that flag is false the menu can be visible with no selection, and dereferencing the null selection throws. I'll read the current selection once, outside the loop. If it exists I use its transform, otherwise I fall back to _targetTransform, the menu's own engine, and pass that single target to each button. I'm not hiding the menu in this case because with the flag off it is meant to show.

UnregisterEventHandlers has a similar weakness. It unsubscribes from _movementTarget.StatusChanged and iterates _buttons unconditionally. If the component is torn down before either field is assigned, that throws too. So I'll null-check _movementTarget and return early when _buttons is null. A test should make UpdateButtons run with no selection and the flag off, and check that the buttons receive _targetTransform and nothing throws. A second test should disable the component before setup and confirm unregistering is harmless.